Most scheme getters come back empty. Only the goods, monster and map tables, plus the kin data centre, are registered at startup. Every other table that a getter reads is never loaded, so calls like the horse scheme, elixir info or the anger maximum from base config return nil or zero, even though their CSV files sit in the data folder. Every table the getters use should be registered from its CSV. Separately, looking up a goods row that has no goods class should give an equipment, not throw. Scripts depend on these getters returning real data.

RegisterScheme calls Reg three times, for "Goods", "Monster" and "MapInfo". Each call gets a CSchemeTable built on the matching .csv file. A fourth call registers the kin data centre. The many other getters on the centre look their rows up through Find under table names such as "Smelt", "Elixir", "Horse" or "BaseConfig". Nothing is ever registered under those names, so the lookups find no table and the getters return null, or zero for the numeric ones. The cause is simply that the registrations are missing. CSchemeTable already reads any plain CSV, and it already implements the scheme interfaces those getters hand out.

Each table is registered under its own name and read from a file of that name. So I don't want one Reg line per table. That would be over a hundred nearly identical lines, and it would be easy to get a name wrong in one half and not the other. I'll keep a static array of table names, about a hundred and thirty, and loop over it in RegisterScheme. Each name is registered with a CSchemeTable on name + ".csv" and GameState.LoadResource, just as the three are now. Goods, Monster and MapInfo go first in the array, so the order they load in is unchanged.

I could try to work the names out by reflection from the getter methods. But the getter names don't map cleanly onto table names (GetAngerMax reads BaseConfig, for example), so an explicit list is clearer. KinDataCenter is not a plain table and keeps its own registration after the loop.

The file names have to match the array exactly, letter for letter, including odd spellings like "Strenthen" and "FadsuitInfo". On a case-sensitive file system a mismatch would quietly leave a table empty. What CSchemeTable does when a file is absent still needs a look. Any name in the list that has no file in the test data should not break startup for the others.

Once Goods is fully used, GetGoodsSchemeInfo gets a weak spot. It does int.Parse on row["lGoodsClass"], which throws when the cell is empty or the column is missing. I'll read it through Cell with a default of 0, which the other getters probably already use for optional columns. A row without a class then counts as GOODS_CLASS_EQUIPMENT and fills an SEquipmentSchemeInfo. I'll update the doc comment to say so. With many more tables in play, the table filler also has to handle list, vector, grid and dotted sub-field columns. That work is in CSchemeTable and lands alongside this.

The tests should check several things. Every parameterless getter on CSchemeCenter that returns an interface should now return something non-null, and there should be more than ninety of them, so a dropped name shows up. A few rows should come back by id from a script, such as a Smelt row's money and goods id, with a missing id giving nil. Base config should yield AngerMax 100. The existing scheme test changes with this: GetSchemeHorse is no longer nil, GetAngerMax now returns 100, and the elixir miss moves to an id that really is absent.